RSS feed dates are unreliable away from UTC and in non-English cultures. Dates written into feeds drop the minutes of half-hour zones such as India or Newfoundland. They use today's offset rather than the offset in force on the item's own date. They can come out with localised day and month names. Reading a dated string can also return local time instead of UTC. Feeds should carry correct RFC 822 dates wherever the server runs, and reading them back should give UTC.

Today `ToString` takes `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours`. That keeps only whole hours, so +05:30 becomes "+0500", and it measures the offset at the present moment, so a winter date written in summer gets the summer offset. It pads the hours to two digits and then pads right with zeros to fake the minutes. It formats with the current culture, so under something like th-TH the "ddd"/"MMM" names, and possibly the year, are not the English RFC 822 form. I will take the offset from `TimeZoneInfo.Local.GetUtcOffset(date)` and fold hours and minutes into a four-digit number (hours×100 + minutes). Both parts share a sign, so a negative offset such as -3:30 gives -330 and then "-0330" after the sign is flipped and padded. I will also format with `CultureInfo.InvariantCulture`.

On the reading side, `FromString` already converts to UTC in one branch. When the parse returns a `DateTimeKind.Local` value, though, it passes local time straight back. I will convert that case to UTC too. The fallback `Convert.ToDateTime` on the text before the zone token also needs the invariant culture, so English day and month names parse under any thread culture.

A test should switch TZ between Asia/Kolkata and America/St_Johns, clearing the cached zone data each time. It should check that numeric-offset strings come back as UTC without calling `ToUniversalTime`. It should also check, under th-TH, that `ToString` writes English names and the full offset for the date: -0330 for a December date in St_Johns, not the summer -0230.